The framework-usage warnings (calls to members missing from the target framework) do not build against the highlighting engine we now ship on, so they never appear in the editor. They should show up again on the right text, with their usual severity and tooltip.

This class already carries what a warning needs: its range in myRange, a Severity property, a ToolTip string and NavigationOffsetPatch. It is written against IHighlighting, Severity and DocumentRange. The engine, however, calls a highlighting an IHighlightInfo and a severity a HighlightInfoType. It works in plain TextRange, because a file's tree offsets are the document's. It also asks every highlight for OriginalRange, Type and ToolTipProvider, which this class lacks.

Rather than rename everything in the class body, I'll alias the three old names to the engine's types at the top of the file. I'll do the same in the detector, where the reference's range can then pass straight through as the document range instead of being converted through the containing file. Then I add the three members as thin adapters. OriginalRange returns myRange. Type returns the existing Severity, whose name now also refers to the aliased type, which C# allows. ToolTipProvider wraps ToolTip in a SimpleTipProvider, a new instance on every read. That seems fine for a stateless tip, though whether the engine caches it still needs a look. A test should check that a highlighting built from a range reports that same range, a type equal to its severity, and a tip provider carrying the tooltip text.